When the Kasse sends SHOW-DBOXKIDISP (internal accounts) or SHOW-DBOXGADISP (guest file), the Windows Forms client shows no dialog. The cashier cannot pick an internal account or a guest, and the Kasse waits for an answer that never comes. Both dialogs should open and reply.

The instruction dispatcher switches over the clsInstructions values. For each mask it sets the matching state on _MKD and then either calls CreateMask or hands the data to the state. For the two new instructions, SHOWDBOXINTERNEKONTEN and SHOWDBOXGADISP, it has no case today, so nothing opens. The DboxInterneKonten and DboxGaDisp forms now have real bodies. The account dialog reads its rows from KasseDaten.KasseList. The guest file parses its own parameters, which are Sammeltische, sort key and filter.

I follow the existing pattern and do not invent a separate path. For the internal accounts I set GetInterneKonten and call CreateMask. The data for that mask is probably already in KasseList, so I don't assign kd.Daten. For the guest file I assign kd.Daten = daten first, then set GetDboxGadisp and call CreateMask, so the form can read its settings. I still need to check that the GetInterneKonten and GetDboxGadisp states exist and build the right forms. Tests should check two things. First, choosing the second account returns "OK|0002|". Second, the guest file sends the short name and table for a guest stored in KAGASQL, and with no guest selected it shows a hint instead.